The lookup setup for job numbers, ocean bills of lading, vessel IDs and ship call numbers keeps its column lists and header strings in variables named Q3, Q4, Q5, L3 and COLHEADER3 to COLHEADER6. The names say nothing about which lookup they feed, and the numbers do not line up: L3 is paired with COLHEADER5, and Q5 with COLHEADER6. This makes it easy to pass the wrong header list to a lookup when editing. I want names that say which lookup each string belongs to, with every lookup behaving exactly as it does today.

The method builds a `ra.StandardUI.frmLookup` and, based on `nOption`, calls `FillList` with a title, a data table, a comma-separated column list, a matching comma-separated header list, a width string and the separator. Options 1 and 2 both read `sql.dsUser.Tables["REFERENCE"]` but list the columns in a different order. Job No comes first in one and Ocean BL in the other. Option 3 reads `dsRef.Tables["VESSELID"]` and option 4 reads `sql.dsUser.Tables["SCNLIST"]`. The column and header strings are local variables set just above the switch.

The problem is only with the names. Q3 and Q4 are the job and ocean BL column lists, and COLHEADER3 and COLHEADER4 are their headers. L3 holds the vessel columns but is paired with COLHEADER5. Q5 holds the SCN columns but is paired with COLHEADER6. Nothing in the names links a column list to its header list or to its lookup. So a later edit that adds a column to one list and not the other, or swaps COLHEADER5 and COLHEADER6, would pass review without anyone noticing. The comment above the block already warns that entries like "Job_No,ETA" add two columns at once, and that the width string must keep one entry per column in the same order. Meaningful names are the cheapest way to support that warning.

I'm giving each pair the same prefix: jobColumns/jobHeaders, oblColumns/oblHeaders, vesselColumns/vesselHeaders and scnColumns/scnHeaders. I'm also updating the four `FillList` calls to use them. Each variable keeps its current value character for character, including the concatenations and the odd spacing in the vessel headers such as "Ship Type Desc " and " Reg Port". Those strings may be compared or displayed elsewhere, and this is meant to be a pure rename. I considered moving the strings to class-level constants, or into a small table keyed by option that holds title, columns, headers and widths. Either would read better. But the strings are used only here, and a table would also change how the width strings and data tables are chosen, which is more than a naming fix needs. Keeping them local also means nothing else in the file can depend on them.

The width strings stay inline in the calls, unchanged. For the job and ocean BL lookups, the column string expands to seven names, and each width string has seven entries. For the SCN lookup there are ten columns and ten widths. The vessel lookup has six columns and six headers, but its width string "60,160,60,60,60" has five entries. That mismatch is not part of this rename. It still needs a separate look at how `FillList` handles a short width list.

Nothing outside the method should need to change. The renamed variables are locals, and the lookup form only receives their values. I should still search the method for any later use of Q3, Q4, Q5, L3 or the COLHEADER names, in case the strings are reused after the switch. The compiler would catch any I miss.

Because behaviour should not change, a test should pin down that each option still passes exactly the same title, table, column string, header string and width string to `FillList` as before. In particular, options 1 and 2 should keep their different column orders, and the vessel and SCN header lists should stay paired with the right columns. If the form can't be observed easily, opening each of the four lookups by hand and checking the column headings and order is a reasonable substitute.